The wheel picker relies on opaque helper calls (WheelPickerSupport.D.A and WheelPickerSupport.D.a) for picking a per-wheel alignment and converting the rotation factor to degrees. These should use standard library equivalents so the code reads clearly, with behavior unchanged.

Two spots in the wheel picker call helpers on WheelPickerSupport.D whose names say nothing. When building wheelInfo, ItemAlign comes from WheelPickerSupport.D.A(ItemAligns.Skip(j - 1), defaultAlignment), which reads like "first element or this default". In the draw path, _camera.RotateX receives WheelPickerSupport.D.a(factor), which is probably a radians-to-degrees conversion. I want to replace both with LINQ's FirstOrDefault overload that takes a default value and with float.RadiansToDegrees. These are already used patterns: the IsCircular line next door already uses Skip(j - 1).FirstOrDefault().

The risk is a subtle behavior difference. I need to confirm that D.A returns the default only when the sequence is empty, and not also for some sentinel alignment value. I also need to confirm that D.a is exactly radians to degrees, with no clamping or sign change. Both overloads need a recent .NET, so the target framework needs a check. Once nothing references WheelPickerSupport.D, it can probably be deleted in its own file. A test should check that a j past the end of ItemAligns yields defaultAlignment, and that the rotation angle for a known factor stays the same.